Several player-data operations go wrong under real use. In the shared daily-gift record, the cleanup of entries older than 24 hours skips the entry that follows each one it removes, so stale entries are left behind. When two players touch that record at once, one player's save can overwrite the other's, and a gift can be granted even if its removal was never saved. A profile-image save that loses such a race is silently dropped. Charging more chips than a player has zeroes the stored balance but leaves the on-screen balance wrong. Mail objects are also never disposed.

Today the gift-cleanup loop in the bonus fetch caches `Logs.Count` in `index` before it starts and walks `i` up to that fixed bound. Whenever an entry is older than 24 hours, or belongs to this player's mobile number, it calls `Logs.RemoveAt(i)` and moves straight on to `i + 1`. The removal shifts the next entry down into slot `i`, so that entry is never examined. With two expired entries in a row, only the first goes. The cached bound also no longer matches the shrinking array. I will loop against the live `Logs.Count` and step `i` back after each removal (`RemoveAt(i--)`), so the shifted entry is read on the next pass.

The same record is shared by every player, yet each removal calls a bare `result.Save()`. Two clients that load it, edit it and save can overwrite each other's removals. The own-gift branch is worse: it calls `GivePlayerBonus` before saving, so if the save fails the player still gets the coins while the entry stays in place. I will save with the version lock (`Save(true, …)`), since that form is already used elsewhere in this file. On a `StaleVersion` error I will call `FetchPlayerBonus` again, so the loop runs over a fresh copy of the record. Granting the bonus moves into the success callback. The values `_SilverCoins` and `_GoldenCoins` are captured as locals before the removal, so the delegate does not read the array after it has changed. I could make one save after the loop instead, but keeping a save per removal matches the existing structure. I should still check that several saves in flight against one record behave well once the locked retry is in place.

The profile-image update already saves with `Save(true, null, …)`, but its error callback is empty. A stale-version failure simply drops the new image. On `StaleVersion` it should call `UpdatePlayerImage(PlayerImage, PlayerName)` again, which reloads the object and reapplies the change. Other error codes are left as they are.

In the chip-deduction paths, when `GoldenChips < coins` or `SilverChips < coins` the stored value is set to 0, but `CoinsManager` keeps its old figure, so the UI disagrees with the database. In each of those branches I will call `CoinsManager.setChips` with the zeroed currency and the current value of the other currency. The normal-deduction `else` branches are probably already kept in sync and need no change, but that is worth a glance. Separately, the mail routine creates a `MailMessage` and an `SmtpClient` and never disposes them. C# `using` declarations fix this without reshaping the method.

Tests should pin down a few cases. Two consecutive expired gift entries must both be gone from `PlayersGift` after sign-in, and the admin gift must still be credited exactly once. After an overdraft, the on-screen silver balance must read "0". A stale-version conflict on the gift record or on the profile image should end with the change applied rather than lost, if the test double can simulate one.